The DuckBroiler feed-consumption file in the data layer carries stale using directives. These are the JsonLib protocol namespace, the DuckMgmt V3 FeedConsumption plugin namespace and the MOB Api helper namespace. Its code no longer needs any of them. They add noise and hide the file's real dependencies. They should be cleaned out as part of a project-wide tidy-up of imports.

The file under MILEZO.MOB.Data.Productions.DuckBroiler.Inputs.Raw.FeedConsumptions imports three namespaces I believe are unused: MILEZO.MOB.Data.JsonLib.Protocol, MILEZO.Shared.Plugins.DuckMgmt.Web.V3.FeedConsumption and MILEZO.MOB.Api.Helper. They probably stayed behind when serialization or plugin-facing code moved elsewhere. The DuckBroiler notes file has the matching three leftovers, with the DuckMgmt V3 Note namespace in place of V3 FeedConsumption, and the chicken-broiler files have many more. So this is one sweep across the data project, not a one-off fix. I'll drop only these three and keep Helper, Model, DB, the common FeedConsumptions namespace, Property, Settings and Sync, since the body plausibly uses those.

The risk is removing an import that an extension method or an unqualified type still resolves through. Before committing I'll confirm nothing in the file references types from those namespaces. That includes extension methods, which are easy to miss by eye. I also need to check that other files don't rely on them indirectly. The build is the real test. A clean compile with no new errors, and ideally no new unused-import warnings, is what I'll pin down. There is no behaviour change to assert at runtime.